The Company form opens but behaves as if nothing is wired up. The sector list stays empty on load. Clicking a column header in the company table does not sort it. Picking a sector, picking a company, toggling the script-box or portfolio-holdings checkboxes, double-clicking the chart, selecting rows, and pressing Update all do nothing. The handler code for these actions exists but never runs. The form should fill the sector list in ascending order when it opens, then apply its saved options and lay itself out. Every existing handler should react to its control again, so the screen can be used.

The form's partial classes define handlers such as lvcdata_ColumnClick, ListBox1_SelectedIndexChanged, ListBox2_SelectedIndexChanged, chkscriptbox_CheckedChanged, pfshares_CheckedChanged and StockChartX1_DoubleClick. None of them has a Handles clause, and no load handler exists. In VB a method named like an event handler is still just a method. Unless something subscribes it, the control's event goes nowhere. That explains the symptoms: the bodies look correct, but they are never called. The same gap exists in the other partial files, for lvcdata_SelectedIndexChanged, lvcdata_KeyUp, lvcdata_KeyDown and btnUpdate_Click.

There are two ways to reconnect them: AddHandler calls in the constructor or designer code, or Handles clauses on each method. I prefer Handles. It is the usual VB form style, it keeps the subscription next to the code it triggers, and it avoids a separate block of wiring that can drift out of sync. It only works if each control is declared WithEvents, so I still need to check the designer declarations for lvcdata, ListBox1, ListBox2, chkscriptbox, pfshares, btnUpdate and StockChartX1. I also need to confirm that nothing already calls AddHandler for these events, because then every handler would run twice. The chart is an ActiveX wrapper, so its double-click event is exposed as DoubleClickEvent rather than DoubleClick, and the clause has to name that. spins_TextChanged has an empty body, and I leave it unwired.

The form also needs a load handler. It should read bseg from the sector table in the eod database, ordered ascending, and add each value to ListBox2. It then closes the connection and calls CallOptions and Form_Resize. Those two routines are probably defined elsewhere in the class, and I should confirm their signatures allow a call with no arguments. Connection strings are currently written inline wherever they are needed. The code uses three Access files in the startup folder: eod, arcdata and pfsdb, the last being the second database that pfshares joins through pfscripts. So I add three small private functions that build the ACE OLEDB connection for each file and return it already open. Only the eod one is used at load, but the others give the handlers one consistent way to open their databases.

The load code relies on cn.Close to release the reader, since closing the connection also ends the reader. That is acceptable as long as nothing in load fails first. If the sector table is empty, ListBox2 just stays empty and CallOptions and Form_Resize still run. If the eod file is missing, the load handler throws before the options are applied, which matches how the other database code in the form behaves.

Once the handlers are live, some existing code runs for the first time, so I need to watch for side effects. Selecting in ListBox2 sets TabControl1 to the first tab and clears ListBox1. Selecting in ListBox1 moves to the second tab, unchecks the portfolio filter and refills the table, and unchecking pfshares will itself trigger a refill. The lvcdata selection and key handlers already return early when nothing is selected, so KeyUp and KeyDown on an empty list are harmless.

A test should open the form and check that ListBox2 contains the sector names in ascending order. It should then confirm that a header click sorts lvcdata, that selecting a sector changes the tab and clears ListBox1, that selecting a company changes the tab and clears pfshares, and that chkscriptbox brings ListBox1 to the front. Finally, it should check that btnUpdate saves the options and that each of these handlers fires exactly once per event.